The order confirmation dialog shows the stock code in the "Order Type" row, not the actual order type. Users confirming an order cannot see whether it is, for example, a limit or market order. The row should display the chosen order type's readable name.

While building the confirmation list, the code adds a ConfirmItem for each field: name, code, buy/sell, order type, and then order price when info.priceType is neither "2" nor "6". The order-type entry passes stock.code as its value, which is clearly a copy-paste slip from the code line two lines above it. The result is a duplicated code in the dialog and no order type at all. For buy/sell, the neighbouring line already resolves the code to a label with GlobalFunctions.getBuySaleByCode(info.buySale). The matching approach here is to pass info.priceType through GlobalFunctions.getOrderTypeByCd, so the dialog shows a label and not a raw code.

I should still check that getOrderTypeByCd covers every priceType value this form can produce, including "2" and "6", and how it behaves for an unknown code. A test should pin down that the order-type row shows the mapped name for a few price types and never equals stock.code. The price-row condition stays as it is.